Players have no way to fetch resources that are published while they are already in the game, and nothing rewards them for having every resource. We want an in-game resource update panel that shows download progress, lets the player start or continue the update, asks for a restart when done, and pays out a claimable reward. Separately, the startup HTTP logs should carry the game version from the very first entry.

GameManager builds its systems in InitSystems, which runs on GameInitializer's GameInitEvent because the systems read the design tables. It then calls Init on each entry in _systemList. AllResourceUpdateManager is not registered there today, so nothing owns it. The new ResourceUpdatePanel has to reach it for HasReward, RewardList, AllResourceUpdateSuccessed, ForceUpdate and ContinueForceUpdate. I am adding it through AddSystem next to EquipmentMgr, so it gets the same Init pass and table access as the other systems, and I am exposing it through a read-only property like ChatMgr and the others. I could have made it a standalone Singleton, as ResourceUpdateManager is. But its reward depends on tables and player state, so it belongs with the game systems.

There is an edge case. The field stays null until InitSystems runs, which is probably why the panel's OnDestroy checks for null before it unsubscribes. For logging, I call HttpLogMgr.Init(gameVersion) in Awake, right after base.Awake, so that logs written before systems exist already have the version. The panel also has to be registered in Boot. Tests should pin down four things: the reward is offered, newly published files download, the restart prompt appears, and the claim is recorded on the server's player.